The data migration form has three problems. Exporting to one GML file per precinct does not reliably give every precinct its own file, because the form wipes the shared data manager after each precinct. Migrating from GML into a Spatialite file that does not exist yet fails, because no database with the expected tables is there. In migrate-to-GML mode, picking the source database puts a ".gml" name into the Spatialite box and leaves the GML box empty. All three paths should work as a user expects.

In the per-precinct branches of the GML export, for both the PostgreSQL and Spatialite sources, the loop calls MigrateFromPostgreSQLToGML or MigrateFromSpatialiteToGML with the precinct id as a filter, the "clear data" flag and a precinct-specific file name. It then calls migrator.Manager.New(). The comment claims this keeps the next precinct's file limited to its own features. But the precinct filter and the clear flag are already passed to the migrate call, so the reset is probably redundant. It also throws away the manager that the form shares with its caller, and it likely gets in the way of the next iteration. I will drop the call in both branches and leave the isolation to the migrate methods, which I still need to confirm. A test should drive the form with two precincts from a Spatialite source and check that both "o_<id>.gml" files exist.

For GML to Spatialite, MigrateFromGMLToSpatialite expects an existing database with the schema already in place. When the target file is missing, I will write the bundled ResourceMigrator.gmlSpatialite template to that path first. That gives a new target the proper tables. An existing file stays untouched, so the user's data and the clear flag keep their current meaning. To test this, point the form at a new path and run it. The GML read may throw later, but afterwards the file should exist and ImportSpatialite should read zero features from it.

The file-picker handler has a simple slip in migrate-to-GML mode. It sets textBoxFileNameSpatialite to the chosen name plus ".gml". It should put the chosen database path into the Spatialite box and derive the GML name from it for the GML box, both inside the same InvokeIfRequired call.